The main window's theme colours are hard to follow. The accent colour is named "Blue" even though it is an olive green, and the task-row painting repeats raw RGB values that already exist as named palette colours. The context-menu code is also unclear: the helper that runs an action on the selected tasks has a vague name, and the menu-item variables and lambda parameters have names that don't say what they hold. I want the colour and helper names to match what they are, with every palette colour referred to by name. The window must look and behave exactly as it does now.

The task list's context menu adds pause, resume/retry and "remove record" items. Each item is only added when at least one selected job passes CanPause, CanResume or CanForget. Each is disabled while batchBusy is set. Its click handler calls a helper named Selected with an action and the same predicate. The code comment says this helper runs the action only on the selected jobs that pass the predicate, so a mixed selection pauses just the pausable ones. The name Selected reads like a property returning the selection, not something that iterates and acts. I'll rename it to ForEachSelected and update the comment so it names the helper correctly. The lambda parameter job0 becomes j. The locals pause, resume and forget hold ToolStripItems, not actions, so they become pauseItem, resumeItem and forgetItem. The predicates and the batchBusy gating stay exactly as they are.

In PaintCell the colours are a mix of named constants and literals. The badge background is the literal 237,232,217, which matches the Wash value in the details window's palette. The progress track is 226,220,201, which matches Line. The running progress fill is 62,90,44, the same value as the constant currently called Blue. Blue is used for the badge text and the action-button label, and it is clearly a dark green. I'll rename the constant to Accent across the project and use Wash, Line and Accent in place of those three literals. Renaming is better than adding a parallel constant beside Blue, because two names for one colour is the confusion I'm trying to remove. The paused fill, 176,170,148, has no palette entry, so it stays a literal. Adding a constant for a single use isn't worth it here.

The main risk is a visual change. I need to check that the Wash, Line and Accent visible from MainWindow hold exactly 237,232,217, 226,220,201 and 62,90,44. The details window defines them that way, but MainWindow's own palette declaration still needs a look. If its Wash or Line differs, the swap would shift the badge or track colour. I also need to confirm those names resolve inside this partial class and aren't shadowed locally.

Other code has to move with this. Every reference to Blue has to change: the sidebar "Ruxget" label, the default-folder label, and the state and percent labels in the details window. The declaration itself must be renamed too, or the build breaks. The same applies to Selected: its definition and any other callers, such as the Space-key handler the menu text hints at, need the new name. Keyboard paths probably go through the same helper, so I'll search for it, not assume.

While I'm in this area, there are a few more small tidy-ups in the same spirit. The details window's fileView button reads better as viewToggle. In the plugin snapshot code, the local holding segment rows is currently called progress, and segments is clearer. The single-use temporaries in InitializePlugin and PluginSnapshot (methodArguments, buildView, all) can be folded inline. None of these change behaviour. The reflection lookup of BuildPluginView by name keeps its comment, since a rename there would still only fail at run time.

This is a pure refactor, so tests should pin down that nothing changed. Painting a row in known states (paused with progress, running with progress, BT, audio) should give the same pixel colours for the badge, track, fill and action label as before. Opening the menu with a mixed selection should still add pause only when some job can pause. Clicking pause should affect only the pausable jobs. All three items should still be disabled while batchBusy is true. A build check is enough to confirm no reference to the old names remains.